The network's weight-dump routine and random weight generator carry needless clutter: temporary locals that only alias a neuron's weights array, and explicit double casts that change nothing. Tidy this up so the code reads cleanly, with identical output and identical weight values.

When building the text dump, the loops over hiddenLayer.neurons and outputLayer.neurons each assign h.weights or o.weights to a local ws, then iterate it. The local adds nothing, so I can iterate the weights field directly. The emitted string still has the same "hidden " and "output " prefixes and space-separated values.

The random weight function casts rand.Next results and maxNumber to double before dividing. The divisor is adjuster * shrink, and shrink is declared as a double, so the product is a double whatever adjuster's type is. Integer division can't happen, and the casts are redundant. In the signed branch, subtracting maxNumber from a value in [0, maxNumber * 2) stays in int range, so doing it in int instead of double loses nothing. A test should pin down that the same seeded Random gives the same weights in both branches, and that the dump string is unchanged.